When someone opens or receives a transfer card in a chat, the bubble redraws itself as a red packet. The card should keep showing as a transfer after its status changes, just as red packets stay red packets, so the chat doesn't mislabel money transfers.

RedpackageStatusChanged is the callback that fires when a packet's state changes. It sets messageObject.isDownload to 1 and then always calls layout.SetRedPackageData, whatever the message type is. The old comment even admits that transfers get redrawn as red packets. This control serves both kinds of card, so a transfer loses its look as soon as its state flips. The fix is to branch on messageObject.type. When the type is kWCMessageType.RedPacket, I keep calling SetRedPackageData. Every other type goes to layout.SetTransferData with the same content, fileName, isMySend2 and the true flag. The branch follows what the card was drawn as, so it is the obvious check to use.

While I'm here I'll drop the using for WinFrmTalk.Helper, which this file probably no longer needs. A test should fire a status change on a transfer message and check that the transfer layout is redrawn. A second test should check that a red packet still redraws as a red packet, with isDownload set to 1 in both cases.